On the item select screen, the list can still be scrolled by touch while it should be inert. This happens during the tutorial, while an OK dialog such as the "not enough coins" message is open, while a purchase request is in flight, and while the screen is exiting. Buttons and the back key are already disabled at those moments, but dragging still moves the list underneath. This looks broken and can shift the selection behind a modal. Scroll input should be ignored in all of these states and should come back once the dialog closes or a purchase error returns control to the player.

OnUpdate currently bails out only when there are no menu sprites or when f_scrollEnable is false. Everything else in the touch and scroll handling runs whenever those two pass. The exit path, the coin-shortage dialog path and the purchase path each call DisableButton and Task.DisableBackKey. None of them clears f_scrollEnable, so the update loop keeps scrolling behind the modal. The tutorial state is tracked in f_tutorialFlag, but OnUpdate never checks it.

I could try to route everything through f_scrollEnable. But that flag probably mirrors the scroll state that EnableScroll and DisableScroll manage, and the recovery paths call EnableScroll(MENU_UI_BOTTOM, SCROLL_NAME). Coupling my lock to it risks one path resetting another's state. So I'm adding a separate f_inputLocked boolean. It gets set at the same three points where buttons and the back key are disabled: the exit routine after f_exitCode is stored, before the OKDialog is created for the coin message, and before f_buyItemInfoList is cleared for a purchase. OnUpdate returns early when f_inputLocked or f_tutorialFlag is true.

Every place that hands control back must clear the lock, or the screen stays frozen. That means the "OKDialog" task-end case, and the purchase error cases ItemHaveSizeOver, ItemIDInvalid and CoinUseShort, where buttons and scrolling are re-enabled. A successful purchase and the exit path presumably leave the screen or move on, so I'm not unlocking there. Other error codes and success handlers still need a look in case they return control without clearing the lock. A test should check that drags do nothing while the coin dialog is open, during a pending purchase and during the tutorial. It should also check that scrolling works again after dismissing the dialog and after each of those three error codes.